The mod keeps the same small helpers written out more than once: the "are we in an online room" check, finding a player by id, nearest-enemy search, vector rotation, WAV loading and the white sprite. These copies can drift apart. Each one should exist in a single place, and behaviour must not change.

In the Players utility, Networked checks for an online room itself, using PhotonNetwork.OfflineMode and PhotonNetwork.InRoom. ById walks PlayerManager.instance.players, guards against a null manager or a null list, and returns null for unknown ids. The cutscene code probably has the same two answers under Cine. So I make Players forward to Cine.Networked and Cine.PlayerById. That drops the Photon using and keeps every caller of Players working. I'm keeping the Players facade rather than rewriting each call site to use Cine, so the change stays small. IsLocal stays as it is.

Before I forward, I need to confirm that Cine.PlayerById keeps the same null behaviour: a null manager, a null list, null entries, and -1 all give null. Cine.Networked must also treat offline mode as not networked. The same cleanup reaches StoneOcean's Nearest and Rotate, which now forward to their shared versions, and Sfx's WAV parser and the map-art white sprite, which are removed in favour of CineAudio.Load and CarveGfx.Square. A test should pin down ById for a known id, for -1 and for a missing manager. It should also check that Networked is false offline.